The "enableSoftVFX" setting currently has no effect: even when it is set to true and the video driver supports render-to-texture, soft VFX stays off. It should turn soft VFX on whenever the setting asks for it and the driver can render to textures.

In the settings switch, the "enableSoftVFX" case sets SoftVFXComponent.EnableSoftVFX to the converted boolean ANDed with the PostProcessManager query for EVDF_RENDER_TO_TEXTURE. That part matches the comment. Right after it, though, an if-block sets the flag back to false whenever it came out true. So the flag always ends up false, and both the config value and the feature check are wasted. That looks like a leftover hard disable, probably to keep the effect off while something was being worked on.

The fix is to delete the override and let the existing conjunction decide. I am not adding a separate guard: the render-to-texture check is already part of the assignment, so the flag still stays false on drivers without that feature. A test should cover three cases: "true" with the feature gives true, "true" without the feature gives false, and "false" gives false. It is also worth a look at whoever reads EnableSoftVFX, since that path has probably never run with the flag set to true.